When a receipt voucher lists a student's school installment slots, each row carries the header's save date, but what we actually need is the slot's own status. Without it the voucher screen cannot tell which installments are active, settled or otherwise flagged. The row should report the slot status so callers can show or act on it correctly.

Right now the query selects the slot columns, computes `rem` and `paid` from `AcctSql.RemainingDocFragment`, and ends with `sh.ShSaveDate` from the joined header. The reader then passes `rd.Text(SchemaSql.ShSaveDate)` as the final constructor argument of the row record. That last slot of the record is meant to describe the installment itself, and the header save date tells the caller nothing about that. I'll add `ss.SsStatus` to the select list and read it with `rd.Text(SchemaSql.SsStatus)` in that final position. I'll keep `sh.ShSaveDate` in the select because it may still be used for ordering later in the statement, which I need to check before dropping it. The header join stays, since it also filters out removed headers through `ShRemovalDate IS NULL`.

Reading status through `rd.Text` assumes the column is textual. If it is stored as an integer code, I need a different accessor, so I'll confirm the schema type. The record's last field is probably still named for a save date, so I'll rename it and update every consumer that formats or sorts on it, probably in the voucher UI or other partials of `ReceiptVoucherService`. A test should load slots for a student and assert that the returned status matches each slot's stored status, not the header date. It should also check that paid and remaining values are unchanged.